The program-users window has no automated coverage. Nothing checks that it lists the existing user, or that a password changed there and saved actually reaches the database, where the login query later reads it. I want a test that pins this down so a broken save shows up.

MainWindowTests already checks that partners and contacts round-trip through DB2DataSet. The korisniciprograma form, which manages program users, is never opened under test. The seeded database probably holds a single user named "korisnik", the same name the login tests in StartTests use. I still need to check that this class's fixture points at the same kind of temporary database.

The test shows the form and asserts that row 0, cell 1 of KorisniciDataGridView reads "korisnik". That index assumes the grid's column order, so I should confirm it. I change the password on the dataset row, not by typing into the grid, because Mono's grid is unreliable with typed input. Then I click KorisniciBindingNavigatorSaveItem, which exercises the form's real save path. To prove the value left memory, I read it back with a fresh korisniciTableAdapter through its login query, not from the form's dataset. That query should return "tajna".